The analysis retriever turns DataTables into lists of model objects. It repeats the same chain over and over: cast the rows, select a new element per row, collect the result into a list. The chain appears in the Inserate helper and again in GetGemInsAnalytics, GetInsLeer and GetGemInsSteuer. That makes the methods long and makes it easy for one copy to drift from the others. I want one shared way to map a table to its element list, used by all these methods. What each method returns must not change.

Today GetGemInsAnalytics, GetInsLeer, GetGemInsSteuer and the Inserate helper in Analyze_Retriever each write out the full LINQ pipeline themselves. It takes the DataTable from APITransformedData, calls Rows.Cast<DataRow>(), projects each row with a constructor such as new Analyze_GemInsSteuerElement(row), and calls ToList(). Inserate does the same, but it also passes a laenge value into each Analyze_InseratElement. The only thing that differs between these copies is the element type and how it is built from a row.

So I want a small private generic helper. It takes the DataTable and a Func<DataRow, T> and returns List<T>. Each caller then passes just its own constructor lambda. Inserate stays as a thin wrapper, because it closes over laenge, and the public Get methods pass the fetched table straight into the helper. I prefer this to something like an extension method on DataTable or an interface for row-built elements. An extension method would leak a very general name into the namespace. An interface would force every element type to change. A delegate fits the existing constructors as they are, including the one that needs an extra argument.

The behaviour must stay exactly the same. Rows are taken in table order, every row produces one element, and an empty table gives an empty list, not null. The API call still happens once per public call and is not cached. Other retriever methods in this class that do the same thing should probably switch to the helper as well, and the other files need a look for that. A test should check that each Get method returns as many elements as the table has rows, in the same order, and that Inserate still passes laenge through to every element.